When the list's scroll offset stays past the current maximum (for example, while the max is held stable), the scrollbar handle is drawn below the bottom of its track. The handle should instead rest at the bottom, matching where the content itself is shown.

Right now the handle position comes from ty = offset / maxOffset, and the handle's anchoredPosition.y is set to -travel * ty. travel is trackH - handleH, floored at zero. The comment says ty runs from 0 at the top to 1 at the bottom. That holds only while offset stays within maxOffset. Something referred to as stableMax can keep offset above maxOffset, and then ty goes past 1, which pushes the handle beyond the track. ApplyOffset probably already treats such an offset as "at the bottom". So the handle is out of step with the content.

The smallest fix is to clamp ty to the 0–1 range with Mathf.Clamp01. I'd rather not clamp offset itself here, because the value held past the max is presumably kept on purpose and other code may depend on it. The maxOffset > 0 guard stays, so there is still no division by zero. A test should set offset greater than maxOffset and check that the handle's y equals -travel. It should also check that a normal mid offset still maps linearly.